When a mission reward shows a character card, the card picks its sprite by swapping "0" in the sprite name for the level number. After the first reward the name no longer has the placeholder, so later character rewards keep showing the previous character. Every character reward should show the right character.

Right now the character branch reads the current spriteName from the "Character" UISprite under objCard. It replaces every "0" with strCharNum and writes the result back onto the same sprite. The first time this works. After that the stored name is the substituted one, so the placeholder "0" is gone, and the next Replace does nothing or hits the wrong digits. The card then sticks on the first character shown. It also goes wrong whenever strCharNum itself contains a "0".

My fix is to read the template name once, in the setup code where ribbonGroup and the backgrounds are cached, and keep it in a field. Each time a character reward shows, I build the name from that cached template. I prefer this to setting a fixed default name in the code, because the template keeps whatever is set in the prefab. One thing I still need to check is that setup runs before the card sprite is ever changed. A test should show two different character rewards in a row and confirm that each card shows the matching sprite.